The sync change interceptor creates IDs through an alias, `Id`, that points at `BririVex.Domain.Common.Ids`. That namespace is already imported, so the alias is redundant, and it reads like a separate type. Id generation should call `Ids` directly so the code stays uniform and clear, with behaviour unchanged.

Right now the file imports `BririVex.Domain.Common` and also declares `using Id = BririVex.Domain.Common.Ids;`. Both the per-save `batchId` and each `ChangeLogEntry.ChangeId` are generated through that alias with `Id.New()`. Since `Ids` already resolves through the existing namespace import, the alias adds nothing. It also has an unfortunate name: `Id` sits right beside `entry.Entity.Id` in the same initializer, so a reader could easily mistake one for the other.

I'll drop the alias and call `Ids.New()` at both places. The other way out would be to keep the alias and use it everywhere, but that keeps the confusing name. Behaviour stays the same: it is the same static method, there is still one batch id per save, and each entry still gets its own change id. Nothing else in the file appears to use the alias, though I should confirm it compiles cleanly. The existing interceptor tests should still pass unchanged, showing that entries from a single save share a `BatchId` and have distinct `ChangeId`s.